The menu-building methods in this UI class, AddRightMenuItem, AddTopMenuItem, CreateRightMenu and CreateTopMenu, all hold their page lists in a local called `t`. That single letter says nothing about what it holds, and in the longer methods a reader has to scroll back to the declaration to learn that `t` is a list of pages. Alongside this, the marquee builder has similar terse names. Give these locals descriptive names so the menu code reads clearly. Behaviour must stay the same: the same HTML output, the same null handling and the same page filtering.

Today each of the four menu methods fetches a list of pages and stores it in `t`. The two Add methods get it from GetChildPages(menuItem.PageId, true). The two Create methods get it from GetRootPages with either PositionInMenu.Right or PositionInMenu.Top. The code then loops over the list and skips any page whose PageName appears in PRIVOMEX.Helpers.RemovePageInMenuList. In the Create methods `t` is also checked for null, and its Count decides whether the opening and closing wrapper markup is written. So `t` is read in several places within one method, and its meaning only shows at the declaration.

The change is simply that the name carries no meaning. Nothing is broken at runtime. I want the variable to say what it holds, so I am renaming it to `pages` in all four methods. It is a List of PRIVOMEX.BLL.Pages.Pages, and the plural form reads naturally in `foreach (var item in pages)` and `pages.Count > 0`. I considered more specific names such as `childPages` and `rootPages`. The method names and the call on the right-hand side already make that distinction clear, so one consistent name across the four methods is simpler. I am keeping `item` as the loop variable because it is not the focus here and renaming it would widen the change for no clear gain.

The same cleanup applies in the file that builds the marquee. CreateMarquee uses `s` for its StringBuilder and `pronunciations` for what is a single random pronunciation. Those become `marquee` and `pronunciation`, so the singular name matches the single object returned by GetRandomPronunciation.

Because this is purely a rename, the control flow has to stay exactly as it is, including its odd parts. CreateRightMenu and CreateTopMenu still create the StringBuilder before the null check. They still return null when the page list is null, and write no wrapper markup when the list is empty. The trailing Apycom anchor is still appended only when Count is above zero. I must not alter any of this while renaming. The existing comments about ordering and subtree skipping stay unchanged. I also need every use of `t` in each method converted. A missed one would fail to compile, so the compiler catches partial renames. I should check that no other local named `pages` already exists in those scopes, which would cause a conflict.

Nothing outside these methods refers to the locals, so no callers need updating. The public signatures of AddRightMenuItem, AddTopMenuItem, CreateRightMenu and CreateTopMenu stay as they are.

For tests, what matters is that the output is byte-for-byte identical before and after. A test should stub GetRootPages to return null and expect null from CreateTopMenu and CreateRightMenu. With an empty list it should expect an empty string. With a list where one page name is in RemovePageInMenuList, it should expect the wrapper markup without that page. For the Add methods, a child page on the removal list should not appear in the built menu. For CreateMarquee, a null pronunciation should still return null, and a present one should return the text wrapped in the marquee element.